The gem-swap logic in Game2_Player relies on throwaway locals like tmp, tmp2, tmp3 and ran, so it is hard to tell what each swap or random fill does. This should be tidied so it reads plainly, with no change in behaviour.

Right now the board fill stores Random.Range(1, 6) in a local called ran before writing it into gameData. The return-swap path copies both fButton and sButton into tmp2 and tmp3 before reversing them. The gem swap copies both gameData[fButton] and gameData[sButton] into tmp and tmp2. Every swap keeps two temporaries where one is enough, and the names say nothing about what they hold.

I'll use the usual single-temporary swap. I keep the first value under a meaningful name (first, firstGem), assign the second slot into the first, and then restore the saved value into the second. The random fill writes Random.Range directly. The result is unchanged: the same range and the same indices, and fButton and sButton still end up exchanged, as do their gems. The Game4_Plane spawn delay gets the same inlining.

A test should confirm that after one swap the two gem values are exchanged, that a return swap puts them back, and that the generated values still fall in the same range as before.